In the production runner's PFF tree, clicking empty space below the nodes clears the selection, yet the Delete, Run and other node buttons stay enabled. They then point at nothing. The buttons should turn off whenever a click leaves no node selected.

The mouse-click handler for pffTree sets SelectedNode to whatever GetNodeAt(pt) returns, for any button. A click below the last node therefore leaves SelectedNode null. The handler then only deals with the right-click case for a non-null node, so the button states stay as they were for the previously selected node. I'd rather not depend on AfterSelect-style logic firing when the selection becomes null, since it probably doesn't fire then. The simplest fix is right after the assignment: when SelectedNode is null, disable renameButton, deleteButton, runButton, editPFFButton and pffEditorButton together. The rest of the handler is left as it is.

In the existing tree test, after the Delete-key step leaves only a.pff, I'll simulate a left click at x 5, y tree.Height - 5. That point should land below any node. The test then asserts that SelectedNode is null and that neither deleteButton nor runButton is enabled. After that it goes on adding group G as before.